The Windows integration helpers carry more than they need to. The routine that closes running copies of an executable reports whether every copy exited, but that result is extra surface to keep correct. It also compares executable paths its own way instead of reusing the path comparison the SPT installation code already has. The startup-eligibility check repeats a platform test as well. I want these helpers trimmed to the shared path rule, with identical close-then-kill behaviour.

GracefulCloseExecutable walks every process with the executable's file name and skips any whose MainModule path differs from Path.GetFullPath(path), using its own case-insensitive compare. For each match it asks the main window to close, waits up to graceMs if that request was sent, kills the process tree if it is still running, and waits again. It also tracks a closed flag and returns it. I want the function to return void, so the last wait is done only for its delay and its result is dropped. Before I change the signature I still need to check each caller, since any that reads the bool will no longer compile. For the path match I plan to call SptInstallationValidator.SamePath, so the installation code and this helper follow one normalisation and case rule. MainModule?.FileName can be null, and I need to confirm SamePath returns false for it and does not throw. The existing catch would stop a throw, but it would log noise for each such process.

IsStartupEligibleInstallation also tests OperatingSystem.IsWindows() before comparing the executable name with AppIdentity.CanonicalFileName. I plan to drop that test and keep the name comparison alone. Callers then have to keep Windows-only work, such as the HKCU Run entry, behind their own platform guard, and I still need to check that they do. A test should pin down that matching goes through SamePath: a path with a trailing separator still matches, and so does a path in different case.